When the switch data mock repository is built with a data path override, the startup debug message reports the default switch data directory instead of the override. The log should show the directory actually in use, so that misconfigured test data paths are easier to spot.

Right now the override constructor chains to the parameterless one with this(). In C#, the chained constructor body runs first. So the factories and the log service are created, and the "Directory - switch data" message is written through getDataPathSwitchDirectory(), while _easyAutomationDataPathOverride still holds its field default of string.Empty. Only after that does the override get assigned. getDataPathSwitchDirectory() probably reads the override, so the logged path is wrong. If that helper has side effects, such as creating a directory, it may also act on the default location.

I'll reverse the chain. The parameterless constructor will delegate with string.Empty, and the overload will assign the override before building the factories and logging. That way all initialization happens once, after the override is set. The alternative is to keep the current order and log again in the overload, but that duplicates output and still calls the helper with the wrong path. Default construction behaves as before, since it passes the same empty value. A test should build the repository with an override and check that the directory it logs and uses is derived from that override, and that the parameterless constructor still resolves to the default.